The HTML editor control depends on the mshtml interop assembly and on a CalroTro.Web namespace just to set design mode, read query command values and build an unused color object. That ties the build to a COM interop reference we would like to drop. The editor should keep working the same way, with editable content and the same toolbar state queries, but without those compile-time dependencies.

Today `Init` turns on design mode through reflection: it calls `GetType().GetProperty("designMode")` on `Document.DomDocument` and sets the value to "On". `GetDomDocument` casts `DomDocument` to `IHTMLDocument2` so that callers can use `queryCommandValue`, which `HtmlDocument` does not expose. The `IHTMLDocument2` cast is the only reason `using mshtml` exists. `buttonFontColor_Click` creates a `ColorRGB` that it never uses, and that is probably the only thing pulling in `CalroTro.Web`. The color string for `ExecCommand("ForeColor", ...)` already comes from `Logic.Web.HtmlColors.FromColor`.

I'll make `GetDomDocument` return `dynamic` and let the COM binder resolve members at runtime. Setting `designMode` then goes through the same helper, which is cleaner than the reflection call, and the unused `ColorRGB` line goes away. Keeping a typed interface would mean keeping the interop reference, and I could declare my own COM interface for the few members I need, but dynamic is shorter for this much use. The cost is that member names are no longer checked by the compiler. A typo like `queryCommandValue` versus `QueryCommandValue` only fails at runtime with a `RuntimeBinderException`, so I need to check every caller of `GetDomDocument` for exact casing and for how it handles return values, which may be null or a boxed bool. Using `dynamic` needs a Microsoft.CSharp reference, and the project references for mshtml and possibly CalroTro also need updating. A test should load the control, confirm the body is editable after `Init`, and confirm the toolbar state queries still return the expected values.